Converting DAZ content leaves resources open. When a zip fails partway, the archive is never closed, so it stays locked until the app exits. Entry streams and images made while handling thumbnails and morph files are never released, so memory and handles build up over a large batch. When a single .duf is dropped, the work runs detached, so failures are lost and the caller moves on before it finishes. A failed copy from a source file goes only to the log file, so the user never sees it. All of this should be cleaned up and reported reliably.

Today the zip path opens the archive and reads each .duf entry by calling entry.Open().CopyTo(memstream) without disposing the entry stream. It awaits ProcessDufsAsync and then calls dufZip.Dispose() as the last statement inside the try. If anything throws first, the catch only logs "CRITICAL FAILURE in AsyncZip" to alreadyWritenFiles and the archive is never closed. The thumbnail code has the same problem in both branches. Image.Load(thumbEntry.Open()) and Image.Load(asset.dazPath) create ImageSharp images that are never disposed, and the stream passed in stays open too. The non-png branch and the morph branch that reads mmEntry do the same bare Open().CopyTo.

The underlying cause is that disposal depends on the happy path. I want cleanup that runs no matter how the method exits. For the archive that means a finally block. I'm choosing a finally over wrapping the whole body in a using statement because the archive is created before the try, next to other setup, and restructuring that is more churn than it is worth. The finally disposes zip. I need to confirm that zip is the archive this method opened and that nothing reads through dufZip after the method returns. Since this method now owns disposal in every case, the old dufZip.Dispose() inside the try has to go, so the archive is not disposed twice.

For the per-entry streams and images I'll use scoped using blocks: the Stream from Open(), and the Image around the JpegEncoder and SaveAsJpeg call. The encoder setup moves inside that scope. Path.ChangeExtension stays after the block, since it doesn't depend on the image. memStreamOut and the MemoryStream in the morph branch are left as they are, because their lifetime extends past these blocks. Disposing an entry stream only closes that entry, not the archive, so reading further entries still works.

The single-.duf branch currently calls Task.Run(() => StartAsyncDuf()) without awaiting it. Exceptions are unobserved and the caller continues at once. Awaiting it fixes both problems. The enclosing method must be async for this to compile, which it probably already is, but I'll check. The await happens only when DazContentPaths.FoundPaths is true, matching the existing comment. The catch around the source-file copy currently only calls Log.Write. I'll also call LogMessage with e.Message so the failure reaches the user, and keep the file log as well.

A test should feed a zip that throws partway through processing. After the method returns, the archive file should not be locked, for example because it can be deleted or reopened for writing. It should also convert a png thumbnail from a zip and from a directory and check that the output is a .jpg. For a single .duf, it should check that the handler completes only after StartAsyncDuf has finished and that an exception from it surfaces instead of vanishing.